The stored-procedure report criteria dialog (frmSPBRSelectedReportCriteria) is a near copy of the custom reports criteria dialog, frmSelectedReportCriteria. It repeats the same fields, tree list, Excel/PDF choice, load logic, cancel button and error handling. The only real differences are the key column (PARAM_ID, not PARM_ID), the name column (PARAM_NAME) and how the report is actually run. Every fix to the shared behaviour has to be made twice. I want the SPBR dialog to reuse the custom reports dialog and define only what is genuinely different. Existing custom reports must behave exactly as before.

Today frmSelectedReportCriteria keeps everything private. Its Load handler binds the tree list with KeyFieldName hard-coded to "PARM_ID". It also hides or shows the Excel/PDF radio buttons depending on bIsOpen. The btnShowReport_Click handler does all the work inline. It checks that criteria rows exist and reads TEMPLATE_ID when that column is present and non-empty. It builds a cCustomReports, sets the open-with flags and the PDF choice when bIsOpen is false, and calls ShowReport with or without the report name. Then it restores the cursor and closes. Its catch block reports the error and shows a message box with the application name. Because of that layout, a derived form cannot change the key column or the run step. That is probably why the SPBR form was written as a separate copy.

I will pull the run step out of the click handler into a protected virtual RunReport. The body moves across unchanged, including the "There are no criteria for this report." check and the wait cursor. The click handler keeps the try/catch, the cursor reset and Close, so a derived form gets the same flow for free. If RunReport throws, the dialog stays open and the message box appears. I considered making the click handler itself virtual instead. I rejected that because every override would have to repeat the close and error handling, which is the duplication I am trying to remove. The handler becomes protected but not virtual. The designer's event wiring still needs to point at it.

For the key column I will add a protected sKeyField that defaults to "PARM_ID", and Load will use it. The default keeps the base dialog identical to today. The SPBR form sets sKeyField to "PARAM_ID" in its constructor. That runs before Load fires, so the binding picks it up. I will also make oTools, oDs, bIsOpen, rdoPdf and tlcParmName protected. The override needs oTools and oDs for its business-logic object and criteria, bIsOpen and rdoPdf for the output format, and the SPBR constructor needs tlcParmName so it can set FieldName to "PARAM_NAME". The base constructor calls InitializeComponent before the derived body runs, so tlcParmName exists by then. sReportName stays private. Whether the SPBR override needs it still needs a look, and if it does it should become protected too.

On the SPBR side, the form derives from the base class and chains its constructor. It sets Name so error logs keep identifying it, and it replaces its click handler with an override of RunReport. Its duplicated fields, Load handler and designer code go away. Its old try/catch goes away as well, because the base handler now provides it. That override must handle its own template and output-format logic, and any cursor it sets is reset by the base on success.

Some edge cases need care. The base RunReport sets the wait cursor itself, so an override that skips this shows no wait cursor during a long procedure. An exception thrown before ShowReport, such as the empty-criteria check, must still surface as a message and leave the dialog open. Derived Load behaviour now relies on the base handler being wired in the base designer code.

Tests should cover four things. First, a custom report dialog still binds on PARM_ID and runs through cCustomReports with the right template and PDF flag. Second, the SPBR dialog binds on PARAM_ID, shows PARAM_NAME and runs its own procedure path. Third, an empty dataset in either dialog shows the error and does not close. Fourth, a successful run closes the dialog.